The handheld sync screen does not work end to end. Connecting and disconnecting the device do nothing, so the screen never sees a handheld. When files are pulled off the device, the "put into database" step reads the wrong file: it reads the fixed-name file instead of the time-stamped copy the transfer just made. Getting files from the handheld should load the move items and location updates that were actually transferred into the database.

Right now RAPIConnect and RAPIDisconnect in ActiveSyncManager are empty, and the start routine sets m_bStopping and m_ManagerActive but never builds the device link or the ActiveSync state object. So mRAPI and mASync are never set up, and frmSync waits forever for a device. I'll create a new RAPI and a new ActiveSync when the manager starts. RAPIConnect connects only when the link is not already connected. RAPIDisconnect checks mRAPI for Nothing, because disconnect can run before start ever did.

MoveCurrentItemsDB and CurrentLocationUpdatesDB overwrite m_LastMoveItemsFile and m_LastLocationUpdatesFile with the fixed DBManager names. That throws away the time-stamped copy that getMoveItems and getLocationUpdates recorded. I'll stop overwriting those fields so the copy from the last transfer is the one processed. I should check that the get routines always set those fields before the DB buttons can be pressed. Otherwise the path could be empty.

frmSync probably needs fixes too: the send-mode button caption, and dropping its reference to the shared manager when it closes so events don't reach a disposed form. frmPCMain also needs a menu entry to open it. A test should point the handheld at a folder, transfer both files, and check that they are removed from the device. It should then press both DB buttons, check that good rows turn green and malformed or unlinkable rows turn red, and confirm the artifact location and RFID cross-reference in the database.